In the start scene's setup for the choose-save-game popup, each save button's level label is fetched as a GameObject only so its LocalizedObject can be looked up. The detour is noise. The lookup should be direct, with the labels still reading correctly (for example "Level 2").

For both LocalSaveButton and FacebookSaveButton, the loop calls Add<UILabel> on the LevelLabel path and takes its .gameObject into a local named label. It then calls GetComponent<LocalizedObject> on that object. The label variable appears to have no other use, since the loop then works only with level: it sets FolderPath and FileName to the popup's localization file and adds the "LEVEL" string. I should still confirm nothing later in the loop reads label before I drop it. Calling GetComponent on the UILabel component searches the same GameObject, so chaining the call directly off Add's result gives the same LocalizedObject. I see no reason to keep the intermediate.

Nothing else in the setup needs to move. If Add ever returned nothing, the line would fail either way, so the edge cases are unchanged. The cloud-save test now asserts that the FacebookSaveButton's LevelLabel reads "Level 2" before the save is selected. That pins down that the label is still found on the right path and still localized after this tidy-up.